Two problems in the register tool. If the LO frequency box holds something that is not a valid number, computing the divider throws instead of just skipping the update. And when a read during the exchange loop fails, it should be treated as a communication failure that ends the attempt, not passed on as a fake reply byte.

Right now the divider code calls double.Parse on LO[RxIndex].Text. An empty box or a half-typed value throws, probably out of a UI event handler. I'll switch to double.TryParse and return early when it fails. This leaves the register text as it is and skips computing the local intp and frac until the user enters a valid number. I don't want to show an error dialog here, because this probably runs while the user is still typing. Only the parse changes: an invalid SelectedIndex on Crystal or a zero crystal value can still misbehave, and that needs a separate look.

In the exchange loop, the catch block currently writes 0xe0 into back[0] and keeps going. That means the m == 7 check and the code after it run on a fabricated byte. Instead I'll set NumWrong to 201, set Correct to true and break out of the loop. That is probably the same exit pattern and error code the surrounding code uses for other failures, but I need to check the code after the loop to confirm 201 is reported as intended. A test should feed a non-numeric LO text and expect no exception and no register change. A second test should make the read throw and expect NumWrong to be 201 with the loop ended.